In the FarmaWorld page, after I pick a country or an ailment from the selection list, search, and get a result, pressing the device back button does not close the result. The view model still thinks the country or ailment list is open, although it has already been closed. Back should close the result once those lists are closed, whether the search came from the country list or the ailment list.

Both list builders bind the back label's IsVisible to the view model flag with OneWayToSource. PaeseListIsVisible is used for the country list and DisturboListIsVisible for the ailment list. The flag is therefore fed by the label inside the list. Closing a list probably hides the surrounding SelectionListContainer rather than the label, so the label's own IsVisible stays true. The flag never gets false, and the back handling probably still treats a list as open and skips closing the result. I could set the flag by hand in the tap handler, but that would miss every other path that hides the list. The thing that actually appears and disappears is the container, so I move the OneWayToSource binding onto SelectionListContainer's IsVisible in both builders and drop it from the label.

One thing to check is that the container is really the element toggled on open and close, or the flag will go stale again. A test should open the page, choose Usa, enter Tylenol, get a result and press back, then check that no Button is left. It should then repeat this through ShowDisturboListSelectionCommand, picking Febbre, running SearchInFarmaWorldCommand and pressing back again.